With some StartAngle values the circular caliper ROI draws all its boxes, but none of them gets the drag handles or the rotation, so the user cannot move or rotate the ROI. This happens when the start angle is negative or large. One box, the one sitting straight above the centre, should always carry the handles, whatever StartAngle is, so the ROI stays editable.

Right now, inside the loop over boxes 1..CaliperNum, I compare i with ceil(CaliperNum·3/4 − StartAngle/increment) to pick the box whose centre lands at 270°. That box gets CaliperRotateAngle, the Canvas position and the handles. The formula is only right while the result stays in 1..CaliperNum. Take CaliperNum 30 and StartAngle 300: the value is ceil(22.5 − 25) = −2. A negative StartAngle can push it above CaliperNum. In both cases no i matches, so nothing gets handles and RectCenterPoint stays stale. Angles repeat every 360°, and a whole set of CaliperNum slots spans exactly 360°, so shifting the index by CaliperNum probably points at the same physical box.

I'll compute the index once before the loop and wrap it into 1..CaliperNum. C#'s % keeps the sign of the dividend, so I add CaliperNum and take % again. With CaliperNum 0 the wrap gives NaN, but the loop doesn't run then anyway. A test should check that StartAngle 0 still picks 23, that 300 picks 28 (12·27+6+300 = 630 ≡ 270), that a negative angle also resolves, and that exactly one box gets the handles.